When a run between two floors is checked against room boundary lines, rooms it clearly passes through in plan view are sometimes missed. The end points or boundary segments can sit at different elevations, so the 3D lines never meet. The check should compare the run and boundaries in plan, ignoring height, so every room the run crosses is recorded.

Right now `recta` is built straight from `projectsFloor0.projectedPoint` and `projectsFloor1.projectedPoint`, and each boundary in `curvesRoomsFiltered` is used as is through `curveInPlaneXOY = pair.Key`. Both go to `SegmentConverter.CreateLine` and are then tested against each other. The variable name says the boundary is meant to be in the XOY plane, but nothing forces that. If the projected points or the boundary segments carry a Z value, such as a floor level or two different levels, the two lines are skew in 3D. An intersection test will then report no hit even when they cross in plan, so rooms drop out of the list.

I flatten both sides by rebuilding every `Point` with Z set to 0, keeping X and Y. That is the least invasive option. The alternative is changing how `projectedPoint` or the room boundary segments are produced, but that could affect other callers. Setting Z to 0 assumes the intersection test itself handles coplanar lines. I should look at what result is later read from the intersection and make sure it does not rely on the original Z. A test should cover a run whose end points lie on different elevations crossing a boundary at a third elevation, and confirm the room is still recorded.